The colony-care test that has two colonists attack the third fails when an earlier test, such as a raid, has already wounded a colonist. It always picks the third colonist as the patient and asserts that patient has nothing to treat. The test should instead pick a healthy colonist and work regardless of what earlier tests did.

Right now the test takes NpcsMainPlayer[0], [1] and [2] as attacker, doctor and patient by fixed position. It then asserts that the patient's NpcStatusController.IsToMedicate() is false. When the world is shared and an earlier raid wounded colonist [2], that assertion fails before the test does anything. If that colonist were treated anyway, the test would not show that the attack caused the wound. The real need is a patient with a clean starting state, not a particular index.

So I first run the simulation with RunFast, up to 3000, until some colonist has nothing to medicate. That colonist becomes the patient, and the first two of the remaining colonists become attacker and doctor. This replaces the hard assertion with a wait that is bounded. It relies on there being at least three colonists, which ReadyColonists presumably ensures. The rest of the test stays the same and should still check that the attack puts the patient into IsToMedicate and that the doctor then treats them.